The Steam lookup code in SteamService is harder to read than it needs to be. Several methods store a value in a local only to return it on the next line. Some names also mislead. The list of looked-up Steam users is called a "mappings" list. The HTTP client is named as if it were the old WebClient. The computed 64-bit community profile id is just called "converted". I want this code tidied so it reads plainly, with names that say what things are. Behaviour must not change: the same paths, ids, users, timeouts and fallbacks as today.

The class reads the Steam install path from the registry and returns null on any failure. It turns userdata folder names into numeric account ids and drops the ones that fail to parse by mapping them to -1 and filtering on greater than -1. GetSteamNames then builds a SteamUser for each id. In offline mode every user gets the "Offline Profile" name. Otherwise the method adds the fixed offset 76561197960265728 to each id, fetches the profile XML with a 10 second per-request timeout, and reads steamID and avatarMedium. It tries to download the avatar, keeping the name if that download fails, and on any other failure it falls back to "Unknown". None of that logic is wrong. The trouble is only how it reads.

Two methods assign a result to a local, path or steamIds, and return it right away. That temporary adds nothing, so I will return the expression directly. The name steamUserMappings suggests a dictionary or a pairing. In fact it is a plain List of SteamUser, so steamUsers fits better. The variable webClient holds an HttpClient, and that name points readers toward the obsolete WebClient type, so I will call it httpClient. The name converted hides what the sum actually is: the 64-bit profile id used in the community URL. The comment above it already says so, and profileId makes the URL line read correctly on its own.

I am not extracting helpers or restructuring the loop, even though the code offers chances. The offline branch and the catch branch build almost the same SteamUser, and the URL base could be pulled into a field. Changing those would move the point where STEAM_COMMUNITY_URL is read, and alter control flow in what should be a pure rename. I am also leaving the empty catch around the avatar download and the shared XmlDocument alone. They behave as the comments describe, and touching them is a separate decision.

Because this is rename and inline only, the edge cases to watch are the ones a slip could break. The nullable cast on the registry value has to stay so a missing key still yields null. The empty-array early return in the id reader stays as it is. Every use of the client has to be renamed, including the avatar fetch inside the nested try. Otherwise it will not compile, or worse, it could pick up some other identifier. The using declaration must keep its scope so the client is still disposed at method end. The same inline-return cleanup fits the configuration loader, which has the same pattern with configuration and model locals. I will apply it there too so the two services stay consistent.

Tests should pin the behaviour the refactor must not change. Offline mode should return one "Offline Profile" entry per id. Non-numeric folder names should be dropped from the id list. A profile request should hit the base taken from STEAM_COMMUNITY_URL, with the id plus the offset and "?xml=1". A failed request should give "Unknown". A failed avatar download should keep the parsed name. A blank steamID should map to "Unknown".